On a scene with moving coins, fewer random items appear than the scene's item count asks for, because moving coins are counted against the random item quota. Random item selection also picks the wrong entry, or none at all, since it indexes by the rolled number rather than by the entry it landed on. And once every grid spot is occupied, asking for another item hangs the game. Random items should fill to the scene count beside coins and moving coins, match the configured chances, and stop when the grid is full.

Today CheckRandomItem treats random items as m_dicAllItem.Count minus m_dicCoinItem.Count, so moving coins in m_dicMoveCoinItem are counted as random items and the quota tops out early. I also subtract m_dicMoveCoinItem.Count. Separately, nothing checks that a free spot exists before creating. The spot search would spin forever once every spot in itemRanges is taken. So random, coin and moving coin creation all also require m_dicAllItem.Count to be below itemRanges.Count. I put that guard at the callers rather than inside the spot search, because it is a cheap count comparison and it keeps every creation path from starting when the grid is full.

In RandomCreateItem the roll is 1 to 100, and the Precent values are summed until they reach it. The loop stops with i on the matching entry, but the code then reads m_randomDataItems[rand], which uses the roll itself as the index. I switch to i and guard the bound, so if the Precents sum to less than the roll and i probably runs off the end, dataItem is null. The existing null branch then logs the error and makes nothing. A test should run a scene with moving coins for a while and check that the non-moving-coin items, going by type id, equal the scene's ItemCount. Ideally a second test fills every spot to show that creation stops without hanging.